The splash scene has no ambient music handler, so nothing plays background audio when the game starts or as scenes change. There should be ambient music that survives scene changes, with a clip for every ambient type, so each area has its music.

At present the splash scene registration builds the scene object with SplashSceneInitialize and gives it a dont_destroy node that carries Localization and ScreenLogger. No object anywhere in this setup owns an AmbientAudioHandler. With no such handler, and no definitions for it, nothing can pick a clip by ambient type. The splash scene is where things meant to persist across scenes get set up, so the handler belongs there as well.

I plan to make an ambient_audio object in that same callback and fill ambientSoundDefinitions with one AmbientAudioDefinition per value of AmbientAudioType. I build the list from Enum.GetValues and not by hand, so it stays complete if someone adds a type later. Each clip gets the name "ambient_" plus the type, which makes it easy to identify. Still to check: whether AmbientAudioHandler keeps itself alive across scenes without being parented to the dont_destroy node, and whether the file already imports System for Array and Enum. A test should confirm there is exactly one definition per enum value and that each one has the matching name.